When an item relation stored with the Bothway direction is marked as removed through ItemRelationOps.Update with the all-directions overload, it still appears in LoadAll. Callers expect the relation to disappear, and re-storing it should bring back exactly one relation, not a duplicate.

The Update overload without a direction marks only the LeftToRight and RightToLeft rows as removed. A relation stored as Bothway is untouched, so LoadAll still returns it. The existence check that Store probably relies on matches left, right and direction but ignores IsRemoved. Once removal works, a removed row would then count as existing and could block or confuse a re-store. The lookup by key and direction can also hit both a removed row and a live one, so I want a deterministic order with live rows first (ORDER BY IsRemoved).

I'll have the overload also update the Bothway direction, and make the existence query match IsRemoved too. The test extends the existing flow. After deleting category1's relation, it updates category2's relation with removed set to true and asserts LoadAll is empty. It then stores the Bothway relation again and asserts exactly one relation comes back, which pins both removal and a clean restore.